When sound is muted, returning to or opening the main menu still starts the background music, because the menu music ignores the mute setting. The music should stay silent while muted and only begin once the player turns sound back on.

PlayMainMenuBGMClip sets mainMenuBGMAudioSource to bgmClips[0] at volume 0.5 with looping, then calls Play whenever the source is not already playing. Nothing in that path checks isSoundEnabled. So if the player has muted sound, any call to this method starts the menu music anyway. The existing isPlaying guard only stops restarts; it never considered mute. The fix is to require isSoundEnabled as well as the not-playing check before calling Play. The clip, volume and loop settings can still be applied while muted, so the source is ready to go.

Blocking Play is better than playing at zero volume. Silent playback would leave the source playing, and the isPlaying guard would then behave oddly once sound is re-enabled. The other piece is ResumeAllSounds, which probably needs to start mainMenuBGMAudioSource when sound is turned back on in the menu. I need to check that it does this, and that it doesn't also start menu music during gameplay. Tests should cover three cases: calling the method while muted leaves the source stopped; unmuting starts it; and calling it while it is already playing does not restart it.